The connection-handling code in DeviceManager.WPF hands many lambdas to Dispatcher.Invoke in both the V4 and V3 device paths, and every one of them is turned into a delegate with a parenthesised cast to Action. The cast form is noisy and reads like a type conversion rather than the construction of a delegate. I want these call sites to create the delegate explicitly and uniformly so the code is easier to read and maintain. Nothing about connecting, retries, labels, warnings or the loop-exit checks should behave any differently.

Today every marshalling of work onto the UI thread in this class goes through Dispatcher.Invoke with a lambda cast as (Action)(() => …). That covers the V4 path (device-info-only mode, the unknown hardware release check, setting the connected image, the setup-data retry prompt, the firmware program number mismatch, the product/brand mismatch warning, loading the connected device details, and updating the status label) and the matching V3 path. The cast is needed because Dispatcher.Invoke takes a Delegate, and a bare lambda has no delegate type of its own, so the compiler must be told which delegate to build.

Nothing is broken in how it works. The trouble is readability. A cast around a parenthesised lambda looks like a value conversion and, nested inside Dispatcher.Invoke with the code's deep alignment-based indentation, the doubled parentheses are easy to misread. Writing new Action(() => …) says directly that an Action delegate is being built around the lambda. I mean to use that form at every one of these call sites so the file is consistent.

I could write a small helper that wraps Dispatcher.Invoke and takes an Action, so the lambdas could be passed bare. That would touch more than this task needs, add an indirection a reader has to look up, and change how each call site reads more than necessary. Switching the delegate construction keeps each call exactly where it is and leaves the control flow obvious. That includes the comments about BreakOutOfConnectionLoop being visible to the check that follows a synchronous Invoke.

Semantically both forms produce the same Action instance, so Dispatcher.Invoke picks the same overload and still runs synchronously on the UI thread. The ordering assumptions in the comments therefore still hold. One case needs care: the product/brand mismatch warning uses an expression-bodied lambda whose body is MessageBox.Show, which returns a value. Under both the cast and the constructor, that lambda binds to Action and the result is discarded, so it compiles and behaves the same. Its continuation line was aligned to the opening of the old call, and the new form is two characters wider, so I should check the alignment still reads sensibly. The lambdas capture locals such as newProductInfo, deviceSetupData and hardwareReleaseTypeList. Those captures are unaffected by how the delegate is created.

I should replace every occurrence in both the V4 and V3 methods so no mixed style remains. I also need to look elsewhere in the project for the same cast pattern, because consistency within this file alone only partly answers the readability concern. No signatures, fields or callers change.

Because this is a behaviour-preserving rewrite, the most useful check is that the project builds cleanly and that the existing connection flows still act the same. A connected device should still show the connected image and status label with the right hardware release description and port name. An unknown hardware release should still stop the loop. A failed setup-data read should still raise the retry prompt, and a brand mismatch should still show the warning over the main window. If tests run these handlers with a dispatcher, they should confirm that the work still runs synchronously before the code after each Invoke reads the state it sets.